In jCar's wheel torque smoothing, the local variable holding the wheel's current motor torque is called `srpm`. That reads as "RPM", which it isn't. Anyone tuning the forward and reverse easing gets misled. Rename it so it clearly describes the previous torque value, with behaviour unchanged.

In the branch that eases motor torque, the code reads `col.motorTorque` into a local named `srpm`. It then blends: forward (`!geri`) keeps 90% of that value and adds 10% of `newTorque`, while reverse (`geri`) keeps 70% and subtracts 10% of `newTorque`. The comment above already describes this as old torque decaying toward the target, but the name `srpm` suggests an RPM reading. A reader could easily confuse it with `col.rpm` or think it is a speed-based value.

I'll rename it to `oldTorque` and update its two uses in the forward and reverse lines. This is purely a rename within one local scope. The coefficients, the `geri` conditions, and the arithmetic stay the same, so the existing comment's example (from 0 with `newTorque` 900, reverse gives -90) still holds. No other file depends on a local. A test, if any, should confirm that the torque sequences for both directions are identical before and after.